The newer client code refers to protocol enums and enum values that the shared protocol library does not define. This covers course roles, standardized-video sort orders, best-case file kinds and permissions, Sonopost terminal editions, and an operation type. As a result, that client code cannot build against the library. The library needs to name every type and value those callers use. Existing values must keep their integer positions so that messages already on the wire decode the same way.

This infrastructure file holds the enums the protocol sends as integers. It has VideoLabels, and it also has an ExamSubmitResultStatus enum (ExceedMaxNum, Failed, Network, Success). The newer client names CourseRole, StandardizedVideoSortType, TerminalFileType, BestCasePermissions, SonopostVersonEnum and OperationType. None of them exist here, so those callers fail to compile. The video request messages need typed members too. AddShareBestCaseRequest1 should carry a TerminalFileType FileType and a BestCasePermissions Permissions. The list request's SortType should be a StandardizedVideoSortType instead of a string.

I add only the values a caller actually names, in alphabetical order, with CourseRole starting at None. TerminalFileType, BestCasePermissions and OperationType get no members because nothing names a value. Their doc comments say so, which makes the empty bodies read as deliberate. I am not guessing at wire numbers I cannot confirm. In the same pass, I append new names to the end of existing enums in the other infrastructure files. Appending keeps their current integers stable.

I also remove ExamSubmitResultStatus from this spot. Before doing that, I need to check whether it is defined elsewhere or whether any caller still uses it. Changing FileType and SortType from string to enum changes how those members are serialized. A test should round-trip AddShareBestCaseRequest1 and the sort-type request through Convert and check that the enum values come back intact. It should also confirm that an empty enum still carries whatever raw integer arrives.